The bus-scan wizard test creates and shows its own StartUpWindow. Because the wizard's page table is static, it cannot share a run with other wizard tests. It should reuse the run's single wizard and begin from a known page and choice, so tests can run together.

Right now the test calls Program.Start, makes a new StartUpWindow, shows it, and pumps until WizardForm.m_pages.Count equals 10. WizardForm.m_pages is static, so a second window built in the same run probably adds its pages to the table that is already there. The count check or the page lookups would then go wrong. The test also assumes the fresh window opens on the right page with the default mode.

I am adding a lazily created Program.Wizard that builds and shows the one window and waits for the 10 pages. This test takes that window. Resetting the static table between tests is the other option, but it would mean changing WizardForm. With a shared window, the test cannot depend on where an earlier test left it. So it calls GoToPage("Welcome") and checks onlineRadioButton itself. After that, the existing steps should still land on SelectPort. The other wizard tests probably need the same start.